The copy-element tests (C7) currently check only the number a copy takes and putting that copy into a store. They say nothing about what the copy dialog itself looks up. The dialog names the source element by its path and proposes the next free number of the element's type, and neither lookup is tested. I want the C7 tests to cover those two dialog lookups alongside the number check, so that a regression in either one shows up. The store step does not belong to copying and should not be part of this test.

CopyTakesItsNumberAndGoesIntoItsStore does two jobs. First it adds a component through ITDocData.AddComponent and checks that "1006" is unique before QuadrigaElementSetNummer assigns it. After that, "1006" is no longer unique, except when the check is asked for the copy itself. Then it inserts a Lager "Hauptlager", looks it up by name, and calls StoreNewComponent with the space from ITDocData.ITSpace. It finishes by asserting that IsComponentInLager returns that store's ID. The class summary says it tests "the number and store parts", but the store part is about stock handling rather than copying. Meanwhile the lookups the copy dialog depends on, naming the source and proposing a number, have no test at all.

I'll cut the test down to the number check and rename it CopyTakesItsNumber. The Lager calls and the ITSpace lookup only served the store step, so they go with it. A second fact will cover the dialog's two lookups. For the name, I insert an "A"/"Anlage" and "A-1"/"Pumpe" pair through DataElements.InsertElement and assert that SelectRecursiveNameFromElement with separator " - " returns "Anlage - Pumpe" for A-1. That pins the order as root first and shows the separator is applied only between parts. For the number, I add components IT0041 and IT0107 and then read the TYPE_UID straight from PIDX for HID 'Komponenten-IT0107'. I do it that way rather than assume a type Guid, because AddComponent decides which type it writes. Then I assert that GetNextKomponentNumber with prefix "IT" gives "IT0108".

Non-adjacent numbers matter in that second case. With 0041 and 0107 in place, the test pins "after the highest" and rules out "count plus one", which would probably give something like IT0003. It also checks that the four-digit zero padding carries through. I still need to look at how GetNextKomponentNumber copes with numbers that don't match the prefix, but this test doesn't depend on that.

Nothing else needs changing to support this. The class summary should now describe the dialog lookups and the number rather than the store. The element-tree tests in the other file are being extended in the same pass with a Space helper. This test doesn't need a granted space, because neither lookup takes one.